At design time, clicking a tab header on the tab control does not select that tab, and the designer's Add Tab / Remove Tab verbs should each appear exactly once. Designers need header clicks to switch tabs and a clean, working verb list.

The designer decides whether a design-time click lands on a tab header by sending a tab-control hit-test message. Our TCM_HITTEST constant is 0x1315, which is not the tab control's hit-test code. The real value is TCM_FIRST (0x1300) plus 13, which is 0x130D. With the wrong code the hit test never reports a header, so the click is not treated as a tab click and the tab is not selected. Fixing the constant is enough; the hit-test logic itself can stay.

Initialize also appends the "Add Tab" and "Remove Tab" verbs to m_verbs. If the verbs are built anywhere else, probably the constructor, this makes duplicates. I'll keep a single place that creates them and drop the Initialize registration. I still need to check that the remaining spot wires OnAddPage and OnRemovePage.

Tests should pin down several things. Verbs.Count is 2. Adding tabs names them ribbonTab1, ribbonTab2 and selects the new one. Remove Tab does nothing when there are no tabs and is disabled then. A simulated left-button click on a header selects that tab, both in the control and in the selection service.